The fake database handlers in the CoreServices tests match on the raw command text. They stop recognising statements once the SQL is no longer a single literal string, so tests fail or take the wrong branch. Each handler should match on the statement as it would actually run.

Right now `Change` and `Answer` in this test double take `command.CommandText` straight into `sql`. They then branch on prefixes such as "UPDATE LIVE_ACTIVITY SET PREVIOUS_STATUS" and on substrings such as "OUTPUT INSERTED.JOB_ID". That only works while the text the code under test sends is exactly the text the fake expects. I am assuming the statements can now arrive in a form where the raw command text differs from the effective SQL. If so, these prefix and contains checks miss, and the LIVE_ACTIVITY status changes and takes go unanswered.

The fix is to resolve the statement once, through the shared `JobLifecycleTests.Store.Bound(command)`, and keep every existing match unchanged. The other fakes do the same in their `Read` and `Answer` handlers, so all of them normalise the SQL in one place and none reinvents it. Parameter lookups such as `@OriginalStatus` and `Node(command)` still read from `command.Parameters`. A test should check that a status change from a given status, a take, and the job-wide OUTPUT INSERTED update are each still recognised and applied to the live rows.